An event hook's keyed view of its conditions goes stale. After conditions are replaced through SetConditions or one is added with AddCondition, ConditionsByKey still reflects the old set, so new conditions are never checked. The same happens to keyed actions after AddAction. Lookups should always match the current lists.

Today SetConditions swaps the Conditions reference, and its comment says ConditionsByKey, once built, is not rebuilt. AddCondition and AddAction append to their lists and clear IsCurrent, but they leave the cached dictionaries alone. The cache appears to be built lazily on first read into _byKey, with _actionsByKey serving actions the same way. That means any change after the first lookup goes unseen. I'll null the relevant cache field in all three mutators so the next read rebuilds it from the current list.

Rebuilding eagerly on each mutation would also work, but it wastes effort when many conditions are added in a row, and clearing the field fits the existing lazy pattern. Callers that mutate the list they passed to SetConditions directly are still not covered, so the comment should say the rebuild happens on the next read. A test should read ConditionsByKey, call AddCondition with a new key, and assert that the new key appears.